The location service in the Android core has local variables whose names say nothing about what they hold. The mock-permission check returns a variable called `flag`, the country lookup stores the geocoder result in `fromLocation`, and the provider loop copies a loop variable named `item` into a second variable, `provider`. This makes code that already raises questions, such as which address is picked and which providers get tried, harder to read and review. I want these locals renamed to describe their contents and the redundant copy dropped, with no change in behaviour.

At present `AreThereMockPermissionApps` walks the installed applications and sets a boolean `flag` to true when it finds a package other than our own that matches the condition, then breaks and returns it. The country-lookup method calls `Geocoder.GetFromLocation` with a limit of 1 and stores the result in `fromLocation`. On an `IOException` it logs and moves on. It then reads `CountryName` from the last element when the list is non-null and non-empty. The provider loop iterates `providers` as `item`, logs it, and immediately assigns it to `provider`, which is what the rest of the body uses.

None of this is broken. The names just mislead: `fromLocation` reads like a location, not a list of addresses, and `flag` hides what was found. I'll rename them to `found` and `addresses`. In the loop I'll name the iteration variable `provider` directly and delete the copy, so the existing body keeps working unchanged. I'm deliberately not touching the logic: the last-element pick, the metric default, the "Vietnam" comparison, and the "avaiable" typo in the log string all stay. Those are separate concerns, and mixing them in would turn a pure rename into a behaviour change. Renaming the loop variable to `provider` is safe only if no other local named `provider` is in scope in that method. I need to check that against the full method before compiling.

Since every rename is local and nothing outside these methods refers to these names, no other files need to change. Tests don't have to pin down anything new. Existing behaviour should hold: the mock-app check returns the same boolean, the country lookup chooses the same unit, and the provider loop logs and checks the same providers in the same order. A clean build is the main check.